The work report's weekly and monthly totals must count records made on the last day of the period, such as a Saturday ending a week or the 31st ending March. Otherwise a day's work silently disappears from the totals farmers rely on, so this boundary behaviour needs pinning down.

The report test already records sessions, checks the total worked area, opens the work report and waits for polylines on the map. It never places a record on the final day of a week or month, though. That is where an exclusive end bound or a midnight cut-off would most likely drop data without anyone noticing. I want a regression test here rather than a change to the period arithmetic, because I have no failing case yet, only a boundary that nothing exercises.

I'll add two one-hour records at 09:00 in the same session: one on Saturday 15 March 2025 and one on Monday 31 March 2025. Pick(report, 0) probably selects the daily view. I'll first wait until the display period reads 1 March, then pick the 15th and expect exactly one work. Switching to the second and third period options, probably weekly and monthly, the totals should become 4 and 6. Those counts assert that both boundary-day records land inside their periods alongside the existing ones. Using Until instead of a plain Assert covers the asynchronous reload.